In this part of the Dreamkas driver, the command code 0x78 is written with a redundant (byte) cast in some RunCommand calls. Elsewhere the same call takes a bare literal, such as RunCommand(0x21, ...) when a shift is closed. There is also a stray double semicolon after the ElectronicPayment counter assignment. This noise makes the code harder to read and compare across the driver. The wanted outcome is consistent, tidy call sites, done as part of a wider readability pass over the driver, with no change to what is sent to the device or how responses are parsed.

The code reads receipt data with command 0x78 and a sub-function in the first parameter: "5" for the last document, "15" for the document header, "16" for each tag by index, and "7" for the data-operator status. Each of these calls casts the literal to byte. The shift open and close calls in the receipt code pass 0x21 and 0x23 with no cast. The mix suggests the two forms differ when they do not, and a reader has to stop and check why. Separately, one line in the counters block ends in ";;". That is an empty statement the compiler accepts, but it is clutter.

Other parts of the driver are getting similar cleanups, such as renaming invite, op, e886, bb1 and Const to names that say what they hold. So I am aligning this file with the same style rather than doing anything structural. The simplest consistent choice is to drop the cast and pass the bare literal, as the other call sites already do. Adding casts everywhere would only spread the noise.

The one thing I need to confirm is that the cast changes nothing. If RunCommand takes a byte, 0x78 is a constant that fits in a byte and converts implicitly. If it takes an int, the value is the same. The frame builder writes the command with Command.ToString("X2"), so the bytes on the wire are "78" either way. The only risk is overload resolution. If some RunCommand overload takes an int command and another takes a byte, removing the cast could pick a different one. I still need to check the overloads before I rely on the bare literal. Removing the extra semicolon has no effect at all.

Nothing else has to change for these call sites. A test should pin down the behaviour, not the text. The frame sent for the 0x78 requests with sub-functions 5, 15, 16 and 7 should be byte-for-byte the same as before. The ElectronicPayment counter should still be read from Resp[7].